When the password is shown as plain text in the login dialog and the user types or edits it there, confirming the dialog ignores that entry and builds the login string from the hidden password field. The password the user actually sees and typed should be used.

Both places that build `Result` concatenate "SSMAccuracyCalme", `PasswordBox.Password`, "UpdateCredentialsHTTP", `DatabaseBox.Text` and `ServerBox.Text`. The dialog also has `PlainPasswordBox`, which probably shows the password in clear when the user toggles visibility. The code only ever reads `PasswordBox.Password`, so text typed into the plain box while it is visible is not picked up, unless something else copies it back. Whether any such syncing exists still needs a look.

I could keep the two boxes synced on every text change, but that spreads state across handlers and is easy to get wrong. Instead, at the point of building the string, I read `PlainPasswordBox.Text` when its `Visibility` is `Visible`, and `PasswordBox.Password` otherwise. The same expression has to go into both construction sites, or they would disagree. A test should enter a password in plain mode, confirm through each path, and check that `Result` contains that text. It should also check that the masked mode still uses `PasswordBox.Password`.